Only CallJobsTests can simulate a click on a tappable element. It does so with its own reflection over TapGestureRecognizer's private tapped handler. Other desktop UI tests will need the same host-style tap. The click delivery should be available from the shared test host so every test class can reuse one implementation.

Right now CallJobsTests has a private TapAsync(string name). It finds the named TapGestureRecognizer on the shell, and on the main thread it reflects into the non-public instance method SendTapped. It invokes that method with the recognizer's Parent cast to View and a null argument. That is the only way these tests fire a tap as a click would deliver it. It is also the only reason that file imports System.Reflection. Any other test class would have to copy the reflection.

I'll move the invocation onto DesktopProgram next to OnMain and ChooseAsync. The new method takes the recognizer itself, not a name, because name lookup depends on which window or page the caller holds. CallJobsTests keeps its name-based helper but hands the found recognizer to program.TapAsync, and its System.Reflection using goes away. DesktopProgram probably already imports System.Reflection for BindingFlags; that still needs a look. I fully qualify the MAUI types in case it lacks those usings.

The new method has the same edge cases as the old helper. A renamed SendTapped throws through the null-forgiving GetMethod, and a Parent that isn't a View fails the cast. Existing CallJobsTests tap scenarios should still pass unchanged.